The test base class only resets the engine between tests. The new game tests need to drive the example with its text commands and check what the game prints, such as the jump sounds. Today each test has to wire that up by hand. Every test should get this for free.

Right now EngineTest only calls Engine.Reset() in its constructor, so each test starts from an empty engine and nothing else. The game tests in GameTests run the example through Example.Start and Example.Command. They also check what the game writes to the console, for example by counting "sound jump" in the text returned after "click Play". For that, console output has to be caught per test. I give the base class a StringWriter and point Console.SetOut at it in the constructor. Parallel runs are already off, so swapping the global console writer is fine.

Play sends each command to Example.Command. It returns only the text written from the point the call began, taken from the length of the writer's builder, so earlier output such as Start's never leaks into a check. A small Find helper wraps GameObject.Find to keep the tests short. A test should show that two clicks give exactly two jump sounds.